The bonus buff table (grade, score bonus and game money bonus) is read today from an encrypted XML file that has to sit in the device's persistent data folder. If that file is missing, for example on a fresh install before anything has put it there, loading throws and the bonus buffs are unavailable. The table should ship inside the build as a plain tab-separated text table that designers can read and edit. It should work the same way as the other reference tables being moved, and it must keep the current meaning of the values: percentages that are applied as fractions.

Right now `LoadBonusBuffInfo` reads the file with `File.ReadAllBytes` from a path under `Application.persistentDataPath`. It passes the bytes through `CheerySportsCommon.XtsDecrypt.Decrypt`, loads them into an `XmlDocument`, and walks `_RefBonusBuff/Node`, pulling `Grade`, `ScoreBonus` and `GameMoneyBonus`. The two bonuses are divided by 100f, so 15 becomes 0.15. All of this depends on an external file existing at runtime, and that is the weak point. The same pattern is being replaced in the social pet, random buff, special supporter and consume item managers, so I want this class to match them.

I'll load a `TextAsset` through `Resources.Load` and split its text on '\n'. I skip lines that are blank after trimming or that start with '#', then split each trimmed line on tabs. Columns go in order: grade, score bonus percent, game money bonus percent. The /100f conversion and `dict[grade]` stay as they are, so a repeated grade still overwrites the earlier row. Trimming also removes a trailing '\r' when the file has Windows line endings. The '#' check looks at the untrimmed line, so a comment only counts if '#' is the very first character. I could use StreamingAssets with the existing file IO instead, but that is awkward to read on some platforms. Keeping XML in Resources would still be verbose and would not match the sibling tables.

The `System.IO` and `System.Xml` usings go away, and the public filename constant and path property are dropped. Anything that referenced `bonusbuffinfo_filename`, probably a download or patching step, still needs a look. A text asset with the right name has to be added under a Resources folder. If it is absent, `table` is probably null and loading fails at `table.text`. A test should load a small table with a comment line, a blank line and CRLF endings. It should confirm those lines are skipped and that 15 in a bonus column comes out as 0.15 for the right grade.